BillingAddress carries its own copy of every postal field (names, address lines, city, state, zip, country, phone). To load, it builds a throwaway AccountAddress and copies each value across by hand. To save, it passes all ten fields back into a static helper on AccountAddress. Adding or renaming an address field therefore means editing both classes and keeping the copy code in step. I want shipping and billing addresses to share a single definition of these fields and of how they are read and written, with no change in what is loaded or saved.

Today BillingAddress declares ID, accountID, Title, FirstName, LastName, Address, Address2, City, State, ZipCode, CountryISOCode and Phone itself. After fetching the "BillingAddressGet" row, it creates an AccountAddress, calls its Fill on the row and copies the twelve values one by one. Its save builds the card parameters and then calls AccountAddress.AddressParameters with ten positional arguments. Positional arguments are easy to misorder, and the hand copy silently drops any field added later. The duplication exists only because the two classes share no type.

I'll pull the shared properties into an abstract base, PostalAddress, and give it an instance Fill(DataRow) and an instance AddressParameters() that yields the ten parameters. AccountAddress and BillingAddress both derive from it. Load then becomes a single Fill(row) followed by the card-specific columns, and both saves call AddressParameters(). I'm choosing inheritance over keeping the static helper with a cleaner signature because the field list itself is what's duplicated. A shared base removes the properties, the copy and the argument list together. Each class keeps its own db and its own default flag, so IsDefaultBilling stays on BillingAddress.

The billing row already went through AccountAddress.Fill, so it must already carry the same column names. Fill is unchanged, including the (int) unboxing of "id" into a long ID. The old static AddressParameters and Fill on AccountAddress probably go away, so any other callers still need a look. A test should load a billing address and check that every postal field and the card label are populated. It should also save one and confirm the parameter names and values match the previous behaviour.